When a mail's attachment carries a name that includes its folder, such as one recorded as "C:\Reports\plan.txt", the mailbox writer does not reduce it to the plain file name. The name with its folder ends up in the written mail, or in the path where the attachment is stored, instead of just "plan.txt". This happens both for mails built from parsed fields and for mails taken from an EML file. Recipients and mail clients should see only the bare file name, and attachments should be saved where the writer intends. The tests should cover both kinds of mail.

The writer handles attachments in two places. In one, it cleans mailAttach.FileName with MailManipulator.RemoveInvalidCharsFromFileName, truncates it to 100 characters when it is 200 or longer, and uses that result. In the other, it joins sAttachPath with the raw mailAttach.FileName and applies no cleaning at all. Neither place removes a leading folder. A name recorded by the source store as a full path therefore passes through as a path. It probably shows up that way in the Content-Disposition file name, and it can turn the storage path into something odd.

I want to reduce the name to its file part at the point where the writer uses it. I don't want the reader to rewrite names, because other consumers may want the original value. In both places I will apply Path.GetFileName to the cleaned name. The second place will also pick up the cleaning it lacks today, so the two paths behave the same. The order matters, and I still need to check what RemoveInvalidCharsFromFileName strips. If it removes backslashes or colons, the folder part would be merged into the name before Path.GetFileName runs, and then Path.GetFileName would find nothing to split. Path.GetFileName also only treats backslash as a separator on Windows, so the behaviour of a backslash path on other platforms deserves a look. The 200/100 truncation still runs after this and keeps working on the shorter name. Hidden attachments go through the same branch, so inline images are covered too.

The test needs a folder-named attachment in both mails. The fields mail gets "C:\Reports\plan.txt" and the EML-file mail gets "C:\Reports\summary.txt", and each is expected to appear as "plan.txt" and "summary.txt". Adding an attachment to the first mail breaks the existing Attachments.Single() cast for the CSV. I will replace it with an ordered check of the ContentDisposition file names, "figures.csv" then "plan.txt". This also confirms that the hidden chart.png stays among the body parts and out of the attachments.

In the second mail the new attachment comes after the embedded "Earlier" message. The check on the embedded message's subject can no longer use Last(), so it moves to ElementAt(1). The expected name list grows to "notes.txt", "Earlier.eml", "summary.txt". This pins down three things: the folder is dropped, the original order is kept, and embedded messages still carry their ".eml" name.